The export/import screen cannot be opened from the new main menu. Its four read/write buttons (USB and device) refer to the screen by a different class name from the one it has today, so the project does not build and users cannot reach those functions.

The export/import screen is a partial class, `ExportImportForm`, spread over several files. All of them derive from `frmWinProcBase`. The designer part builds its `ComponentResourceManager` from `typeof(ExportImportForm)`. The new `frmMainMenu` constructs the screen with a `FileOperatMode` for each of its four buttons, and sets `Drive` for USB reading. It uses the screen's other name, which follows the `frm` prefix of the other screens and contains a full-width letter. I keep that spelling exactly as the menu writes it; a plain-ASCII lookalike would not resolve.

The lowest-risk fix is to rename the class itself rather than change the menu. Every partial declaration must carry the same name, or the parts split into separate classes. The `typeof` in `InitializeComponent` must change with them so the designer resources are still found. The .resx naming probably still needs a look for the same reason. A build should confirm that all parts merge. Opening each menu button should show the screen in the right mode with its resources loaded.